The output panel's approved-item cards can be dragged to reorder them, but this code is written against the old Avalonia drag-and-drop API and does not work on Avalonia 12. That API used a string format key, a data object, and started the drag from whatever pointer event happened to be current. We are moving the desktop app to Avalonia 12, and reordering cards in the output panel must keep working. Dropping a card onto itself, or dropping foreign data, should still be refused with no move cursor. Starting a drag still needs the existing movement threshold.

Right now OutputPanel records a drag candidate on pointer press: the border, the ApprovedItemViewModel, and the start point. On pointer move, once the pointer has travelled past DragStartThresholdPx, it sets _dragInProgress, marks the border with the "dragging" class, and puts the item into a DataObject under a plain string format. It then awaits DragDrop.DoDragDrop, passing the current move event. The drag-over and drop handlers check e.Data.Contains for that string format and read the item back with e.Data.Get. They refuse the drop when the data is missing or is the target card itself.

Under Avalonia 12 this no longer compiles or behaves correctly. The data-object API gives way to DataTransfer, DataTransferItem and typed DataFormat<T>, and drag events expose e.DataTransfer instead of e.Data. The drag is also started from the press that began it, not from a later move event. So the string constant becomes a static DataFormat<ApprovedItemViewModel> built with DataFormat.CreateInProcessFormat. In-process fits because the payload is a live view model, and the panel never needs it to cross application boundaries. I keep the same format identifier text.

Because the start must come from the press, I have to hold on to the PointerPressedEventArgs. I store it in a new field when the candidate is recorded. I don't want to start the drag immediately on press, because that would kill the threshold and turn every click on a card into a drag attempt. So I keep the existing flow: remember the press, wait for movement beyond the threshold, then call DragDrop.DoDragDropAsync with the stored press and a DataTransfer holding one DataTransferItem.Create of the typed format. The move handler's early-return guard also checks that the stored press is present. That way a move that arrives without a recorded press never starts a drag. The reset path that clears the candidate border and item must clear the stored press too. Otherwise a stale event could be reused for a later gesture.

On the receiving side, the typed format lets me collapse the Contains-then-Get pair into a single TryGetValue pattern-matched against ApprovedItemViewModel. That returns null for foreign data, which keeps the existing refusal. The ReferenceEquals self-drop check stays unchanged. Both drag-over and drop get the same treatment. The _dragInProgress re-entry guard still matters, because moves keep arriving while the async drag is awaited.

Other parts of the desktop app need Avalonia 12 adjustments too: namespaces such as Avalonia.Input.Platform, and the Application name clash in the Bible browser. Those are separate edits. Headless UI tests that actually drive a drag are awkward. A test should at least pin down that the main window, including OutputPanel, builds and shows under Avalonia 12. Ideally another one confirms that a drop of the panel's own format reorders the list, while a self-drop or foreign data does not.